Window constructions cannot be chosen from or placed out of a file catalogue, because no file category exists for the opening-construction file type (.afm). The category lookup by AEC kind is also unreliable. A freshly made window construction that has no file has no casement, so the construction page has nothing to show or select. A default window should be one valid casement that fits its frame. The view's copy of a frame mullion should draw correctly once its edges have been copied over.

Today AECManager registers a file type for opening constructions but never adds a file category for it. Only the solid constructions get one, and that one has its CustomCategoryID set before it is added to IOManager.IOCategories. The category list matches the two built-in image categories first, at ids 0 and 1. AECCategoryType starts at 0, so looking up Construction by custom id would hit an image category. Adding also seems to assign a custom category its position as id, which would overwrite a value set beforehand. I plan to start the enum at 2 so Construction comes after the built-ins, keep Constructions as an alias of Construction, and set CustomCategoryID only after Add, for the solid category too. A new initializer can then add the .afm category with the app-data path as its default path, keyed to Construction.

WindowConstructionProperties currently sets the width, height and parapet height, but no raster fields and no casement. So until a file is chosen there is nothing to display. I will add one field in each direction and a single CasementRectangle, then call ValidateElementNames.

The tests should pin down a few things. The Construction category must resolve to the opening file type, and Construction3D to the solid one. A plain window construction must compute to exactly one casement with no errors. A mullion copy that only gets Edge1 and Edge2 values must report IsComputed and give the same outline area as the original, and that area must be positive. That last part guards the view drawing copies from their edges alone. It probably needs a check in the mullion code.